The test harness can build the shipyard and space levels by name but not the title screen. Loading "title", as leaving a level does, builds nothing. The space level is also not marked as a checkpoint. The title screen should be loadable like any other level, with Continue starting the shipyard, and the first space level should record itself as a checkpoint. That way flows that return to the title, or resume from a save, can be exercised end to end.

Right now the level switch in Levels knows only "shipyard_level_1" and "space_level_1", and anything else falls to the default and returns false. The title-screen test assembles its own camera, fader, Quit and Continue by hand, so a real transition to "title" has nothing to land on. Escape's "yes" goes to the title, so that flow probably hits the same gap. I am moving that hand-built scene into a shared builder in Build that takes the first level. Levels only needs a "title" case that calls it with "shipyard_level_1", and the test calls it with "space_level_1". I chose a shared builder over a second copy of the setup in Levels, so the test scene and the loaded scene cannot drift apart.

In Space(), the SpaceInfo object is currently created without any setting. I will set its checkpointThisLevel to true on the component, so the save logic treats this level as a checkpoint, and I will update the comment to match. Tests should pin down that loading "title" builds Quit and Continue and that Continue starts the shipyard. They should also check that reaching space_level_1 records the checkpoint, so that a later Continue resumes there.